Holding A walks the player left and flips it to face left. Nothing checks what happens after A is released. The player should stop dead the next frame, with no leftover sliding or vertical motion, and go back to its idle first frame. It should not stay frozen on a walk pose.

Today HoldingAWalksLeftFacingLeft presses A, steps 20 frames, and checks three things: a horizontal velocity of -70, a position left of zero, and a localScale.x of -6. It says nothing about the walk animation or about release. The release path probably leaves the body with some velocity or leaves look.sprite on whatever walk frame it reached. I want release to reset both immediately.

I will extend the existing test rather than write a separate one, because the walking state it already builds is exactly the starting point for release. While A is held, the test should check that look.sprite is not frames[0], so the animation really runs. It then releases A and steps a single frame. After that frame it checks that velocity is (0, 0), including y, and that the sprite is the same frames[0] object. Being strict about one frame matters. The menu test that stepped two frames after PauseAndResume now needs only one, so frame stepping changes too, and that still needs a look.